Across the codebase there are small readability issues: vague local names, redundant casts, and temporary variables that only exist to be returned. In MeshCombiner, the array of combine instances is called `combine`, which reads like a verb and collides with the method's purpose. Rename it to something descriptive without changing behaviour.

In MeshCombiner, the method collects every MeshFilter among the children. It fills one CombineInstance per filter with that filter's sharedMesh and its localToWorldMatrix. It then passes the array to CombineMeshes on a new Mesh assigned to meshObject's MeshFilter, and finally activates meshObject. The array is named `combine`, so the call reads as `CombineMeshes(combine)`, which is awkward, and the name doesn't say what the array holds. I'll call it `combineInstances` to match the element type.

This is a pure rename of a local. There is no change to loop bounds, indexing, or the order of operations. The only places that need updating are its declaration, the two assignments inside the loop, and the CombineMeshes argument. The same cleanup pass touches other scripts: it drops redundant casts on generic GetComponentInChildren and AddComponent calls, inlines temporaries that are returned immediately, and renames `temp` to `scale`. No test is needed beyond confirming the combined mesh is unchanged.